The text-driven player can only report the GUI (buttons, texts) through `show`, so someone steering the game by commands cannot tell where the car is, how fast it goes, which camera is active, or what lies around it: other cars, markers, secrets, checkpoints, the finish gate, waypoints. A new `look` command is wanted that describes the world from the car, listing the nearest landmarks with their distance ahead/behind and left/right. Also, `show` should mention on-screen pictures (textured GUI elements) and any colour tint on images, since tints and pictures often carry state the text alone misses.

Today the command loop handles quit, help, show, wait, frames, click and others. `ShowScreen` walks the recorded GUI controls of the last frame, numbering the clickable ones, and then lists every active scene object with an enabled `GUIText` that has text. That is everything a text user can perceive. Anything drawn as a `GUITexture`, such as an icon, a warning or a flashing picture, is invisible. So is the colour of an `Image` control, and so is the 3D world itself. Steering a car blind, with only the HUD text to go on, is not workable.

I want two things. The first is a small addition to `show`. Inside the same scene loop I also pick up `GUITexture` components that are enabled, have a texture and are not practically transparent (alpha above 0.01), and I print the texture name. For non-clickable `Image` controls that have text I append their tint. A shared `Tint` helper prints nothing for grey or white colours (r == g == b) and prints the RGB with two decimals otherwise. This keeps the usual case quiet and only reports colour when it means something, such as red versus green. Formatting goes through the invariant culture, like the rest of the parsing here.

The second is `Look`. I find the player's car with `FindObjectOfType(typeof(CarP))`. If there is none, as in menus, I say so plainly instead of failing. The header gives position, heading as the y Euler angle, `car.kmPerH`, and the names of active objects whose `Camera` is enabled. Listing the cameras matters because levels switch views, and the user needs to know which one is live. For landmarks I considered scanning by tag or name. The component types are more reliable, so I use a fixed array: CarAI1, HotDogMarker, Secrets, ProMarker, CheckPoint, TrackManager (the finish gate) and WayPoint. An object qualifies if it has any of these. I exclude anything whose transform root is the car itself, so the car does not report its own parts.

Positions go through `InverseTransformPoint`, so the output reads in car terms: local z is ahead or behind, local x is right or left. That is far more useful to a driver than world coordinates. I sort by local magnitude and cap the list at 12. Waypoints alone could otherwise flood the output. Distances are absolute values with a direction word, rounded to whole metres. Zero counts as ahead or right, which is fine. The inverse transform includes the car's scale. If the car root is scaled, "m" would be off, which is probably not the case but is worth a check. Height is ignored in the relative readout. That is acceptable for a driving game.

The `look` case goes into the command switch next to `show`, with a line in the `Help` text. I use a tuple deconstruction and an `is Camera cam` pattern, so the project's C# language level needs a look. The new types referenced must be reachable from this namespace, which probably means the player assembly references the game assembly. `Engine.SceneObjects()` is reused exactly as `ShowScreen` uses it.

A test should load a level with a car and check a few things: the header line format; that the listed landmarks exclude the car's own children; that ordering is by distance with at most 12 entries; and that an object placed directly in front reads "ahead" while one placed to the left reads "left". Without a car, it should return the no-car line. For `show`, a tinted image should print its tint, a white one should print none, and a faded-out `GUITexture` should not be listed.